Loading a catalog yields only query providers, never a usable catalog object, so nothing reaches the client's CurrentCatalog and image assets have no root to resolve against. Each load and each reload after an update should emit a complete catalog.

Today the update pipeline in the loader downloads or applies the keyframe and deltas, opens the database through QueryDatabase, and pushes each new query provider into the queries subject. The stream itself ends there, so nothing ever emits an ICatalog. I plan to map each pass to a new Catalog built from the queries subject, the updater and an image-assets root. That root sits in "assets" beside the catalogs folder, resolved relative to remoteLocation. Relative Uri resolution depends on whether remoteLocation ends in a slash, so I need to check what callers pass. The repeat-after-Updated logic is untouched, so every reload should emit a fresh catalog.

On the client side, LoadCatalog has to replay the last catalog and stay connected, so reloads still reach CurrentCatalog. A test should load a keyframe from a local server, await CurrentCatalog, and query languages. Because that keyframe has a NULL LastUpdated, asset construction must accept a null there.